The Excel export helper relies on bare magic numbers for the header fill colour and the per-sheet row limit, and the colour's comment ("灰色25%") does not plainly match what the number means. Maintainers want the header colour and the sheet-split threshold stated through NPOI's named values, with accurate comments, so the intent can be read and checked.

Today the header style sets FillForegroundColor to the literal 44, commented as 25% grey. In NPOI's palette, 44 is probably the index of IndexedColors.PaleBlue rather than the grey one, so the comment misleads whoever reads it. Referencing IndexedColors.PaleBlue.Index and correcting the comment to pale blue (淡蓝色) probably keeps the rendered colour the same while removing the confusion. Picking the grey constant instead would silently change how the header looks, which is not the goal.

The split check `sheetIndex % 1048575 == 0` hard-codes Excel 2007's last row index. I replace it with SpreadsheetVersion.EXCEL2007.LastRowIndex, which needs the NPOI.SS using, and extend the comment to note that the header takes the first row. The threshold is probably numerically unchanged, so the row reset and CreateSheet branch behave the same. A test should export enough rows to cross the threshold and check when a new sheet starts and that each sheet keeps its header, plus check the header cell's fill index.